Several small helpers in Module1 are harder to read than they need to be. The pointer copy helpers return their end pointer through a chain of redundant intermediate casts, and the backward copies compute their start pointer with a doubled byte-pointer cast. Two boolean predicates, InitializationNeeded and HasSharedObject, build an int flag through an if/else and then turn it back into a bool. I want these written plainly so a reader can see at a glance what each returns. Behaviour, signatures and the U1 return marshalling must stay exactly as they are. This is cleanup only.

The forward copy helpers share one pattern. CopyDigraphEdgePointers, the container variant that follows it, MoveDigraphNodePointersInto, and the copies for DeformableVertex and int each compute a byte count, call memmove_s when there is something to move, and return the end pointer as something like (DigraphEdge**)(void*)(byte*)end. The backward helpers, CopyDigraphEdgePointersBackward, CopyDeformableVertexPointersBackward, the DigraphNode one and the int one, compute their start pointer as ((byte*)((byte*)_Dest - byteCount)). Every middle cast in these chains converts a pointer to another pointer type and carries no meaning.

Reducing the return to a single cast to the target pointer type gives the same address. The backward start pointer needs one byte* cast on _Dest. That cast matters because byteCount is a byte count, and subtracting it from a typed pointer would scale it by the element size. The outer byte* cast that wraps the subtraction is the redundant one. I will keep the inner cast and drop only the outer one. The element-count arithmetic is left alone: the shift right by 2 on the byte difference in most helpers, the direct _Last - _First in the int variant, and count * 4. The count > 0 guard around memmove_s also stays as it is.

InitializationNeeded sets result to 1 when (bvy() && !arc) || (bvz() && !are && __native_startup_state == __uninitialized) holds, otherwise 0, and returns (byte)result != 0. That is simply the condition itself, so I return the expression directly. Evaluation order and short-circuiting stay the same, so bvy and bvz are called exactly when they were before. HasSharedObject sets 0 when GetSharedObject() returns null and 1 otherwise, which is GetSharedObject() != null. In both functions the [return: MarshalAs(UnmanagedType.U1)] attribute stays, so the native boundary still sees a one-byte bool. The same cleanup is going into the comparison helpers elsewhere in Module1, and this file should follow that style.

I considered going further by turning the byte-count arithmetic into typed pointer arithmetic, or collapsing the near-identical copy helpers into a generic one. I decided against both. They change how the code computes addresses and how it reads, and they widen the review surface for what should be a pure readability pass. Memmove_s overlap handling, the (uint) size casts and the unread container arguments are also outside this change.

The edge cases are the empty range, where count is 0, memmove_s is skipped and the helper returns the same end or start pointer as now, and the boolean predicates with their short-circuit order preserved. Nothing else should need to change. Callers see identical signatures and return values. Whether other files still use the old int-flag pattern probably deserves a quick look, but it is not required here.

A test should pin down the following. A forward copy of N pointers returns _Ptr + N, or _Dest + N, and leaves the destination holding the source values. A backward copy returns _Dest - N. An empty range returns the destination unchanged and writes nothing. HasSharedObject reports false before the shared object exists and true after it is created. If the startup flags can be set in a test, InitializationNeeded should be checked across the combinations of arc, are and the startup state.